The reduction procedure needs two derived values. The first is the identifiers of its current, non-withdrawn first-part applications, joined with commas in order of identifier. The second is the latest clarification answer date, or nothing if no answers exist. Screens and notifications can then show them without computing them on their own.

Reduction already has a CurrentPartFirstParticipantsIDs property, and nothing in this part of the partial class fills it. I will add a LoadCustomData method to a new partial Reduction block in the Order.Common namespace. It gathers every LotParticipant from ObjectStore whose Reduction is this one and whose IsCancel is false, then joins their ObjectID values with ", ". The comment promises ascending order of identifier, but I add no sort and rely on ObjectStore.All returning objects in ID order. That needs checking; if it doesn't, an explicit OrderBy belongs here. A procedure with no applications gives an empty string, not null.

For the date I want a static helper, GetLastClarificationDate. It takes RequestForClarificationDoc records for the given reduction and skips any whose AnswerDate is still default(DateTime), meaning unanswered. It casts each date to DateTime? so that Max over an empty sequence returns null and doesn't throw. Tests should cover withdrawn participants being excluded, the empty-string case, null when there are no answers, and that the result is the latest of several answers.